Request-to-server matching counts a request as belonging to the currently selected core server when the configured server string merely appears somewhere in the request's scheme and authority. Similar hosts or ports can therefore be misattributed. Matching should require the same scheme, host and port.

Right now the code takes serversList[serverTracker.CurrentIndex] and checks whether requestUrl's scheme-and-server component contains that string, case-insensitively. A substring test is loose. A configured entry that is a prefix of another host, or one written without a port, can match a request sent to a different server. The configured value is also a raw base-URL string, not a parsed Uri, so its form may not line up with what GetComponents produces.

I'll build a Uri from the current server entry with CoreServersUrlFormatter.MakeEndpointBaseUrl, passing requestUrl.AbsolutePath, and compare the SchemeAndServer components of both Uris with an ordinal, case-insensitive equality. This puts both sides through the same normalization, so default ports and casing settle consistently. The same substring check exists in CoreServersTracker, and that code and its comment need the same update so the two paths agree. I'm leaving the possible index overrun on CurrentIndex, noted in the nearby comment, as it is. Tests should check that a host sharing a prefix with the current server does not match, that a different port does not match, and that differences in case alone still match.